The "reset section type" quick fix no longer matches the refusal the potable-water check reports. The invalid-section-property enum now names this case after the fix (deactivate the fixed section type), not after the fault. The quick fix should again recognise it, offering "Teilstreckentyp zurücksetzen" and clearing the fixed type, so users can resolve the message.

Today the quick fix switches in two places: on _invalidTeilstreckenMerkmal in one, and on invalidTeilstreckenMerkmal in the other. One is the initialisation that sets _text and _description. The other is ResetTeilstreckenMerkmal, which clears teilstrecke.Merkmale.FestgelegterTeilstreckenTyp so the section falls back to its calculated type. Both match on FestgelegterTeilstreckenTyp_HatKeinenAuslegungsgrund. The enum member is now DeaktiviereFestgelegterTeilstreckenTyp, so both case labels have to follow. The comment says new kinds go in both switches, and a mismatch between them would leave text with no action, or the reverse.

I am renaming the labels rather than adding a translation layer, because the enum is probably what the converter writes into the solution parameter. Mapping the old name would only hide the change. I still need to check that the converter's string form and any other users of the old member are updated. A test should build a Solution with the "invalidTeilstreckenMerkmal" parameter produced by DpniConverter.InvalidTeilstreckenMerkmalToString. It should assert the Text is "Teilstreckentyp zurücksetzen". Execute can't run in tests because it ends in DpniUiBase.